The Android project no longer builds. Inside the Seldavex.Mobile namespace, references written as Android.Widget now bind to the app's own Seldavex.Mobile.Android namespace instead of the platform namespace. The SAML URL status values and the SAML client error code were also renamed. The SAML web view client should compile again and keep the same behaviour: stop loading on success and report failure.

Once a nested Seldavex.Mobile.Android namespace exists, the unqualified Android.Widget.FrameLayout in InitializeSamlWebView resolves against that nested namespace and fails. Prefixing with global:: is the narrowest fix. A using alias would also work, but global:: matches how the other files in this rename are being fixed, so I use it here too. The URL check still calls samlSuccessFunc. MATCHED and ERROR_IF_MATCHED become SamlUrlStatus.Success and SamlUrlStatus.Failure, and SAMLIdentityProviderError becomes ClientErrorCode.SamlAuthenticationFailed.

Both branches keep returning true, so the web view still stops loading the matched URL. Any other status falls through as before. I probably need to check every other place that uses the old enum member names and any unqualified Android.* reference under Seldavex.Mobile. The error-code-to-message mapping should also still cover the renamed SAML code. A test should confirm that a Failure status calls OnSamlFailure with a ClientException carrying the renamed code, that Success calls OnSamlSuccess with the parsed Uri, and that both return true.